Several local variables in the format importers have names that are abbreviated, crude or misleading. In this reader the asset lookup key is called assKey, and the test fetched from the tests dictionary is called testDetail, although it is a whole test that collects TestResults rather than one detail. Other importers have similar problems. These names slow down review and invite mistakes. Rename them to say what they hold. Import behaviour must not change.

In the asset-reading loop, the value of the "Asset Key" column is stored in assKey. It is used to look up existing assets and, for a new asset, to add it to the assets dictionary. The name is an unpleasant abbreviation of "asset" and adds nothing. Further down, in the test-result loop, tests[testId] is read into a variable called testDetail, typed as ZenlaLix.Dal.Test. That variable then has its TestCode1 and TestCode2 checked (empty, or not 10 characters long) and passed to the Testcode constructor, and finally receives the new result through TestResults.Add. Calling it testDetail is misleading because the thing it holds is a test, and the test owns the results. I'm renaming them to assetKey and test.

This is a pure rename, so nothing else changes: the DBNull checks, the null-forgiving operators, the length comparison and the try/catch around Testcode all stay as they are. There is one thing to check before picking the name test. No other local or parameter called test may already be in scope in that method, or the code will not compile or will be confusing. The type is spelled out in full as ZenlaLix.Dal.Test, so the variable name does not clash with the type name. Because assetKey is used both in TryGetValue and in Add, those two uses must be renamed together.

The same clean-up goes through the sibling importers. Examples are intUnit and intUnit2 becoming insulation1 and insulation2, earthLeadageCurrent becoming earthBondCurrent, and the RCD trip-time variables becoming names based on 0° and 180°. Those new names match the descriptions already attached to each result. No new tests are needed. The existing import tests for this format should pass unchanged, and that is what shows the output is identical.